Data-permission rule conditions are built from a cached rule object. Values substituted for one call can leak into later calls that use different parameters, and a rule without parsed conditions crashes. Each call should start from the stored rule text, and a rule without conditions should give null.

Right now the lookup takes the matching EB_DATAPERMIT_RULE from a 60-second cache and passes Mod.Rule_Obj straight to replace_mc. replace_mc makes a new list, but the MemoryCondition items inside it probably still point at the cached objects. If the substitution from dic changes those items, the cached rule gets overwritten, and the next caller sees the values from the previous call. I don't want to add a clone method to MemoryCondition. The rule's JSON is already in EB_RULE_TEXT, so I deserialize a fresh list with common.JsonToObj each time. The cache still saves the database round trip, and replace_mc no longer alters the cached objects.

When Rule_Obj is null, I pass null through. replace_mc currently reads l_mc.Count right away and would throw, so it needs its own null check that returns null. Callers of this method probably need a look to confirm they can handle a null result. A test should call the method twice with different dictionaries for the same rule and check that the second result does not carry the first call's values. A second test should check that a rule with no conditions returns null instead of throwing.